Three tests in RuleTests (the main menu selection/rebuild test, the mobile navbar login/navigation test, and the layout dark mode test) call InvokeAsync on the rendered component and then assert right away without waiting for the returned task. The assertions can run before the dispatched work has finished, so the tests may be flaky or pass for the wrong reason, and analyzers flag the discarded task. The tests should wait for each dispatched action to complete before checking the rendered result, so that each assertion reflects the state after that action.

Right now these three tests are synchronous void methods. Each one uses the rendered component's InvokeAsync to run something on the renderer's dispatcher: setting PageLayout.MenuItemName to "Users", calling ApplicationConfigurationChangedService.NotifyChanged, navigating with NavigationManager to "/dashboard", or calling OnLeptonXThemeChanged(false) through the DotNetObjectReference the layout registered. The Task that InvokeAsync returns is thrown away, and the next line asserts on markup or component state. If the dispatcher runs the delegate inline the assertion probably works, but nothing guarantees that. Any exception inside the delegate is also lost instead of failing the test.

The fix is to turn each of these methods into async Task and await every InvokeAsync call. xUnit runs async Task facts without trouble. Awaiting makes the state change, plus the render it triggers, finish before the assertion reads menu.FindAll, navbar.Find or the MudThemeProvider's IsDarkMode, and it lets exceptions from the delegate come through. Another option is to wrap each assertion in WaitForAssertion, as the menu test already does for the "Reports" check. That would hide ordering problems behind retries and still drop exceptions, so I use it only where rebuilding the menu may really happen later. That is the reason the "Reports" check keeps its WaitForAssertion even after the await: NotifyChanged probably leads the menu to rebuild asynchronously, so the awaited invoke alone may not be enough. The SpinWait for the registerThemeCallback interop in the dark mode test also stays, because it waits for JS interop that starts during rendering, not for a dispatched call.

There are some edge cases. The NotifyChanged method group and the lambdas have to resolve to an InvokeAsync overload that returns an awaitable Task. The lambdas are assignments or void calls, so they should bind to the Action overload. OnLeptonXThemeChanged might return a Task, in which case the Func<Task> overload would be picked and awaited too, which is fine. Other tests in the class that already use InvokeAsync synchronously are worth a look for the same problem, but I am changing only these three.

No production code changes. The tests already pin down the behavior: the selected item's text is exactly "Users", the markup contains "Reports" after the change notification, the mobile menu panel gets "hidden" after the navigation, and IsDarkMode becomes false after the callback. With the awaits in place, those assertions check the state after each action instead of racing it.